Loading a report or fragment from XML doesn't work yet. The reader declares per-element symbol tables for report, sections, body, text, grid, canvas, shapes and so on, and the loaders switch on those numbers. The tables are never filled in, so the first element lookup fails. Please populate them so every loader recognises its own element and children. A brush read from Highlight or Background must also close on that tag. Image and Metafile should refer to the graphics types, not whatever else is in scope.

Right now the reader class only declares its static Dictionary<string, short> fields: _reportSymbols, _sectionSymbols, _textSymbols, _canvasSymbols, _bordersSymbols, _cornersSymbols and the rest, with no initializers. The loaders look up each element name in the table for their context and switch on the returned number. With nothing assigning these fields, the first lookup probably hits a null dictionary, so no document loads at all. The new loaders in the other partial files, such as LoadRectangle, can't run until the tables exist.

I'll fill them all in a static constructor, so it happens once for the type and not per load. The instance state further down the class is per-load, which these tables are not. A small helper, Symbols(params string[] names), numbers the names from 1 in order. That matches the convention the loaders use: 1 is the element itself, and its children follow in the order of the loader's cases. Writing each table as an ordered name list keeps it readable next to its switch. It also leaves 0 free for names the table doesn't know. Spelling out Add calls with literal numbers would be longer and easier to get out of step.

The ordering is the contract, so each list must mirror its loader's cases exactly. Tables diverge in ways that look arbitrary but are not. Polygon takes Metadata while Rectangle, Ellipse, Arc and Pie don't. The header, footer, watermark and decoration tables allow shape elements and no PageBreak or Gap, while body, group and cell tables allow PageBreak and Gap. The canvas table carries the long list of drawing commands. I'll copy these from the switch statements and not normalise them. _resourceFonts goes through the same helper, since it is also a name-to-index map.

Brushes are the one special case. A brush is read from several element names, not only Brush, and the loop ends when it sees its own closing tag. So _brushSymbols also maps Highlight and Background to 1, which makes those tags end the brush. Dictionary.Add throws on a duplicate key. I'll check that none of the other brush child names (Blend, Center, Radius, Focus, Rectangle, Transform) collides with these two, and that no single list repeats a name. A typo there would surface as a type-initializer exception the first time Reader is touched.

The file also needs using aliases for Image and Metafile pointing at Obmevel.Graphics. These names probably clash with other types in the report namespaces, and the sibling partial file already aliases Image the same way. The aliases sit inside the namespace block so they take priority over the outer usings.

A test should load a small document for each table and check it comes back intact: a section with header, footer and body content, a grid with columns and cells, a canvas with a few commands, and shapes with pen and brush. That shows the numbering matches every switch. It should also cover a style with a Highlight brush and a section with a Background brush, and confirm the elements after each one still load. Another case should check that an unknown child element is skipped rather than treated as element 1. One more should simply touch the Reader type, so that a duplicate key in any list fails at once.